In SmartFoxHandler, two per-slot arrays go by unreadable hash-like field names. One holds each slot's player name. The other holds a per-slot boolean that decides whether a leaving player triggers the "opponent left" message. Rename both fields to descriptive names, with no change in behaviour, so the player-leave and slot-tracking logic can be read and maintained.

Right now the player-removal handler passes the name array to SFSPlayer.RemoveIfInList and returns early when the result is -1. Otherwise it goes on and sets the boolean array to true at the returned slot. HandleUserLeaveRoom uses Array.IndexOf on the same name array. If that flag is true there, it clears it silently. If the flag is false, it posts the OpponentLeftMessage system message. The timer loop walks the name array and skips null or empty entries. Because the fields have opaque names, none of this is clear at a glance. I'll call them playerNamesBySlot and pendingBySlot, since one is indexed by slot and holds names, and the other marks a slot as awaiting a silent leave.

This is a pure rename. Every reference has to move together: the handler here, the leave-room handler, the timer loop, the field declarations, and probably other users I still need to track down. Other opaque fields nearby stay as they are for now so the change remains small. A test should pin down that a flagged slot leaves silently and an unflagged slot produces the message.